The fight manager and report tests reach into Manager's private mServiceHost by reflection to abort the timers' service before their domain unloads, because its listening thread crashed Mono. The program should close that service itself on exit, so the tests need no such hack.

At the end of each of these tests, after closing the main window and answering No to the save prompt, the test looks up Manager's non-public instance field mServiceHost. It casts the value to a ServiceModel.ServiceHost and calls Abort on it if it is not Nothing. The accompanying comment explains why. The program leaves its timers' service open until the process ends, but here the domain is unloaded instead. The service's listening thread then ran on in the unloaded domain and crashed Mono. The workaround depends on a private field name and duplicates knowledge of Manager's internals in every test that closes the program.

Once the program shuts its own service down when it closes, this reflection call in FightManagerTests has no purpose. The same goes for the identical block in ReportTests, and both come out together. The shutdown in the program still needs a look to confirm it happens on the close path these tests drive, including when the user declines to save. What the tests should pin down is that closing the window and unloading the domain no longer crashes Mono without the manual abort.